Several local variables in the zip reading code have names that do not say what they hold. One spells "codering" wrongly. Another is named "overal" but holds the zip64 end-record position. The AES salt is called a "candidate", and the 12-byte ZipCrypto header is called a "clone". A reader has to follow each value back to its source to understand the central-directory parsing and the password checks. I want these locals to have clear, accurate names, and the out variable in the range calculation declared inline. Behaviour must not change at all.

The code reads the end-of-central-directory record and looks for a zip64 locator. If the locator is there, it reads the 56-byte zip64 end record at the position the locator gives. If that position does not hold the record, and `eind` is at least 76, it retries at `eind - 76`. The resulting position then decides `einddeel`. The variable that carries all of this is called `overal`, which tells the reader nothing. A comment has to explain that it stays -1 without a locator. Renaming it `zip64Eind` makes the comparison `zip64Eind >= 0 ? zip64Eind : eind` read as its meaning: the zip64 end record if one exists, otherwise the classic end record.

The other names have the same problem. `oudeCodeering` holds code page 437 and is misspelled, so I rename it `oudeCodering`. In the AES branch, `per` is the strength byte read from field 0x9901 at data offset 4, so it becomes `sterkte`. `kandidaat` is the salt of half the key length, so it becomes `zout`. `zet` is the derived key set whose `Controle` and `Echtheid` are used, so it becomes `sleutels`. In the ZipCrypto branch, `kloon` is the 12-byte encrypted header whose last byte is compared with `verwacht`, so it becomes `versleuteldeKop`. The 64 KiB read buffer in the CRC loop is called `tel`, which suggests a counter, so it becomes `buffer`.

In `Bereik`, `zip64Lokaal` is declared on its own line and only assigned through `out` in the following statement. Declaring it inline with `out bool zip64Lokaal` removes that line. In C#, a variable declared this way in a local declaration statement is scoped to the enclosing block. Later uses of `zip64Lokaal` in the method therefore still compile and see the same value.

I considered going further: extracting the AES strength lookup into a helper, or replacing the manual extra-field walk. The request is about readability of names only. Mixing in structural changes would make it harder to confirm that behaviour is identical, so I keep every expression, bound and control path as it is. That includes the `len >= 5` check, the `j + 4 <= extra.Length` loop condition, the `sleutelLengte / 2` salt size, and the `- 2 - 10` subtraction. I also leave the existing comments untouched, mixed Dutch and English included, except where they would otherwise refer to a name that no longer exists.

The main risk with renames is a collision or a stray old name. I need to check that no other local in the same scope is already called `buffer`, `sleutels`, `zout` or `sterkte`. I also need to check that `sleutels` as a local does not get confused with the static `ZipAes.Sleutels` and `ZipCrypto.Sleutels` calls. Those are qualified by type, so there is probably no conflict. Every occurrence of each old name has to change together: `kandidaat.Length` in the `ingepakt` calculation, `zet.Echtheid` in the HMAC creation, and `kloon[11]` in the check byte comparison. A missed one fails to compile rather than changing behaviour, which is reassuring. These are all locals, so no other file should need changes.

No new test is needed for a rename, but the existing tests should cover each touched path and pass unchanged. That means a zip64 archive read through the locator, and one with prepended bytes so the `eind - 76` fallback is used. It also means non-UTF-8 names decoded with code page 437, and entries with a data descriptor going through `Bereik`. Finally it means AES entries at each strength with a correct and a wrong password, and ZipCrypto entries, stored and deflated, where the check byte and the CRC decide the result. If any of these cases lack coverage, this is a good moment to add them.